The screen test harness cannot yet drive the staff-change, settings-password and postal-code flows. Queued dialog answers go to whichever modal form shows first. So when a search dialog opens a password dialog, or a message box pops up in between, an answer meant for one form is used up by another, and the test goes wrong. Tests need to say which dialog class an answer is for, and interleaved message boxes should get their usual OK without using up the queue. Tests also need to press Enter in a field again without retyping it.

Today the harness keeps a plain queue of actions. On each timer tick it finds the last visible modal form and adds it to mAnswered, so it is handled only once. It records the text if the form is a MessageBoxForm, then runs the next queued action. Only if the queue is empty does it fall back to clicking OK on a message box or to the default for other dialogs. The queue is blind to which form it is answering, so the first modal form to appear takes the first answer.

The flows I want to test break this. A staff change (Shift+F1) opens the master search mfrmMASTER_GET and then mFrmPassWord. A wrong password brings up a message box and then the search again. Shift+F5 opens the password dialog before FrmH1208MT_設定. If any message box or intermediate form shows up out of the order the test assumed, every later answer lands on the wrong form.

I'll store each answer as a pair: the name of the form class it is for, plus the action. An empty name means "any form", so existing callers of Answer behave as before. In the tick handler I'll work out whether the head of the queue fits the current form. It fits when the name is empty or equals the form's type name. A message box that doesn't fit still has its text recorded and gets the default OK, and the queue is left alone. This is the key change, since today a message box would swallow a queued answer. A non-message dialog that doesn't fit, while answers are still queued, is left waiting. It is not added to mAnswered, so later ticks look at it again. Usually it will open the form the answer is for, and that form becomes the topmost modal form. I'm deliberately not skipping or dropping the mismatched answer, because the queue order is how the tests state the expected order. The catch is that a waiting dialog whose answer never comes stays open. I still need to check what the surrounding test code does then, so the failure is clear rather than a hang.

To keep adding to mAnswered in one place, I'll swap the combined check-and-add for a Contains test, and add the form only once I decide to act on it. When the queue is empty, fitting is false and the count test lets the old fallbacks run as before.

I also need two small answer helpers. One sets a named box's text in the dialog and returns OK, for the password dialog. The other raises any key on the dialog, for closing the settings screen with F1. Enter gets an optional text. With no text, it focuses the box if needed, pumps, and then raises Enter. That lets a test leave the postal code field again after editing an address line, and check that the already-filled lines are kept.

Tests should fix these points. Answers tagged by class reach the right form when the search and password dialogs chain. A wrong password records the refusal message and the reopened search can still be escaped. The settings screen is reached only past the password dialog and closes on F1, leaving just the main form open. Re-entering the postal code leaves a typed address line alone. The existing untagged answers should keep passing unchanged.